The chain-of-command wrappers on this table extension no longer agree with the rest of the codebase. They acquire and release the per-method call-depth stack through names that the other wrappers have dropped, and they route to the helper and to the base GetAnnualLeaveTypeAr body under names that no longer match those members. Every wrapper should use the same shared stack and dispatch members so that the extension builds and behaves like its siblings. Allowances, basicSalary, checkContractStartDate and checkSingleContractAccrossCompanies also need pre and post event hooks that subscribers can attach to.

Each wrapped method here follows the same pattern. It takes a Stack<int> keyed by the method name, pushes a marker, and returns whatever the MPLegalCommitmentCoCHelper gives back. In the finally block it pops the marker and releases the keyed state once Count drops to zero or below. The key strings are the method names themselves: "Allowances", "basicSalary", "checkContractStartDate", "checkSingleContractAccrossCompanies", "GetAnnualLeaveType" and "GetAnnualLeaveTypeAr". This class calls GetCoCCallStack and ReleaseCoCCallStack to take and release the stack, and it calls Invoke-prefixed methods on the helper.

The problem is naming, not logic. The sibling wrappers are moving from gid/gie and __indirectionsetup/__tierdowncleanup to a single pair, getCoCStack and removeCoCStack. If this class keeps its own pair, it either fails to resolve against the shared members or ends up with a separate naming path for the same bookkeeping. The helper entry points are also being renamed in the related files. For the methods here that means dispatchAllowances, dispatchBasicSalary, dispatchCheckContractStartDate, dispatchCheckSingleContractAccrossCompanies and dispatchGetAnnualLeaveType. The fallback path of GetAnnualLeaveTypeAr currently calls originalGetAnnualLeaveTypeAr, and it has to point at GetAnnualLeaveTypeArCore.

I am changing only the names and leaving the wrapper shape as it is. That keeps the same key strings, the same push and pop order, and the same release threshold. Nested calls on one record therefore still share one stack, and the state is still released only when the outermost call unwinds. I could fold the pattern into a shared wrapper method, but the other files keep it inline, and a structural change here would make this class the odd one out again.

One entry point breaks the pattern. For GetAnnualLeaveTypeAr the helper member I need to call is isw, not a dispatch-prefixed name. It is unclear why that member has this name. I still need to check that isw exists on the helper and takes (this, _LanguageId, _default) in that order. If it does not, GetAnnualLeaveTypeAr will resolve to the wrong member or fail to compile. The GetAnnualLeaveType call keeps passing _showTranslation and _default in the same order.

The pre and post hooks are instance fields of type XppPrePostDelegate, one pair per method: allowancesPreHandler and allowancesPostHandler, and the same for basicSalary, checkContractStartDate and checkSingleContractAccrossCompanies. They start out null. Whatever raises them, presumably the helper or the generated base, needs to tolerate a null delegate, and I need to confirm that. The other classes declare their hook fields as static. These are per-instance, so a subscriber attaches per record, and any code that subscribes to them has to be checked against that. I also still need to search for any remaining callers of GetCoCCallStack, ReleaseCoCCallStack, the Invoke-prefixed helper methods and originalGetAnnualLeaveTypeAr, both in this project and in files I have not touched yet.

A test should cover four things. First, a reentrant call, where an extension calls next and that leads back into the same method, leaves a single keyed stack, and removeCoCStack runs exactly once, after the outermost frame returns. Second, an exception thrown from the helper still pops the stack and releases it at depth zero. Third, when no chain applies, GetAnnualLeaveTypeAr returns the same value as calling GetAnnualLeaveTypeArCore directly with the same language id and default. Fourth, the four new handler pairs can be assigned and cleared without breaking a plain call to the method.